The wagon's interaction code refers to the NomadCustomization component through a local called `cover`, and the wagon-building code calls it `native`. That component handles both the banner and the fur coverings, so these names are misleading. This is clearest where the banner hover text reads `cover.BannerName`, and where a separate `cover` object for the switchable roof is created right beside it. The variables should be named for what they hold, and behaviour must stay exactly the same.

In ExpeditionUse's hover-text path, and again in its interact path, I fetch NomadCustomization with GetComponentInParent and store it in `cover`. The same local then serves the Banner action (BannerName, Change with true) and the Cover action (CoverOn, Change with false). Reading `cover.BannerName` suggests the wrong object. In the builder the component is added as `native`, a name that says nothing about its role. There is also a genuine `cover` variable there: the SwitchableRoofAndFrontHide object assigned to `native.Cover`. That makes the ambiguity worse. I'll rename every such local to `customization`, matching the type. I won't pick something narrower like `banner`, because the component does both jobs, and `banner` is already taken in the builder for the StarboardBannerExtension object.

This is a rename only. The null checks, the "None" fallback, the Remove/Restore wording and the `Kind == Action.Banner` argument all stay as they are. In the builder, the roof `cover` local keeps its name, and only `native` becomes `customization` at its uses. Those uses are the Cover assignment, BuildBanners, CoverControl, and the CoverContact hull parenting. In ExpeditionUse there's no clash with the existing `lantern` or `camp` locals. A test doesn't need anything new. It should still confirm that the banner hover shows the current banner name and that using the cover toggle flips CoverOn, just as before.